In the new company wizard, Next does not walk the pages in order. The tab control now has a Transaction List page after Chart of Accounts, but Next and Back still switch on the old page positions. From Currency onward, Next runs the checks meant for another page and lands on the wrong one. I want Next to go Company, Chart of Accounts, Currency, Financial Year, Integration, Control Setting, VAT, Analysis. It should hold on Financial Year with the "Invalid date!" message when the start date is bad. Finish should be available at the end.

Navigation in the wizard switches on `xtraTabControl2.SelectedTabPageIndex`, and the comment above it lists Currency at 3 and Financial Year at 4. The tab pages now run Welcome 0, Company 1, Chart of Accounts 2, Transaction List 3, Currency 4, Financial Year 5, Integration 6, Control Settings 7, VAT 8, Analysis 9. So the `case 4` that validates the financial year actually fires on Currency, and every later case is off by one. Renumbering the cases is the direct fix. I'm not adding page-name lookups here, because the switch already assumes a fixed page order.

The cases need to shift as follows. Next gets a new `case 4` for Currency: it calls `btnCurrency_Click` when `validateCurrency()` fails and `btnFinancialYr_Click` when it passes. The financial-year check moves to `case 5`, and the unvalidated Integration, Control Settings and VAT steps move to 6, 7 and 8. Back shifts the same way, with one special step. From Currency, Back returns to the Transaction List when `validateAccount()` holds, since that is where Next came from. Otherwise it returns to Chart of Accounts. The index comments need updating as well.

The test should drive `btnNext_Click` from Welcome and record each page's title after every press. It should check the exact sequence, including Financial Year appearing twice. The start date is probably blank by the time Financial Year is reached, so the first Next there should raise exactly one dialog containing "Invalid date!". After `dateEditStrt` is set and `dateEditStrt_Leave` runs, four more presses should reach Analysis with `btnFinish` enabled. The test must call `StartUp.BackToFirstCompany` in a finally block so it doesn't leave the session on the new company.